The BOOST test suite covers the multipath wire, its delivery window and parity repair, but nothing else that Мультисвап relies on. Route discovery, route ranking, the Russian address and domain catalog, the public-target check on SOCKS addresses and the multipath channel have no tests. A regression in any of them would go unnoticed: a wrong route, a broken catalog update overwriting good lists, a private address getting through, or server passwords and host names showing in status output. I want tests that pin down how each of these behaves today so later changes cannot quietly break them.

Right now this file only exercises `MultipathWire` framing, the delivery window and the `PacketPairs` parity repair. The other BOOST pieces already exist: `BoostRouteDiscovery.Run`, `AutoRoutePicker.Rank`, `RouteCatalog`, `MultipathWire.PublicTarget` and `MultipathChannel`. Nothing here calls them. I'll add tests to this same file rather than start a new one, update the header comment to say what the file now covers, and pull in the collections, IO, networking and task namespaces they need. No production code should have to change. If a test fails, that is a finding to look into, not something to work around in the test.

For discovery I'll build a small configuration with three endpoints: "de", "nl", and a chained "de-nl" that enters through nl and exits at de. `Run` takes its probe and connectivity checks as delegates, so I can feed it fixed delays and skip the network entirely. With "de" as the requested exit, the chain at 30 should beat the direct "de" at 80. "nl" should drop out because it does not exit at de. The score should be 30. I also want to confirm that neither `PublicView()` nor any status event contains the password or host text. Those events are probably what reaches the UI, so this is the check that matters most.

Ranking has three behaviours to fix in place. The first is stickiness. With "de" as the previous route, "de" at 47 must stay ahead of "nl" at 40, but "de" at 49 must lose to it. I won't guess the exact margin; these two points just bracket it. The second is that a game leg adds to the path: 40 plus 30 loses to 49 plus 5. The third is that a candidate with an empty sample is dropped.

The catalog needs a throwaway temp folder that gets deleted in a finally block. Loading with no cache should give the shipped lists. `Updated` should be `DateTime.MinValue`, with at least 100 address entries and 20 domain entries. Next, an update served by a fetcher that returns those same lists plus one extra IPv6 prefix should return true and be persisted. The count should go up by exactly one and the status should read "updated". After that, a broken address list with one overly wide prefix must return false. The cached count must stay the same and the status must switch to "error". That last case is the one that protects users from a bad download.

`Validate` gets its own test against malformed shapes. A version other than 2 must be refused, and so must a rule that mixes ip_cidr with domains, a /7 prefix among valid /16s, and a list of only 99 entries. All of those throw `InvalidDataException`. A bad domain name in the domain list is expected to throw `InvalidOperationException`. That is a different exception type, and I'll assert it as the code presents it.

`PublicTarget` reads a SOCKS address: type 1 or 4, the address, a big-endian port, then payload. Public IPv4 and IPv6 with a port should pass. Port 0, loopback, a 192.168 address and link-local IPv6 should fail. So should a domain-typed address (type 3) and a truncated buffer.

The channel test runs a loopback SOCKS5 server. It offers method 2, accepts the username/password exchange and answers the UDP associate with a relay port. The relay then sends two datagrams. The first comes under a foreign 10.0.0.1 header, and `Receive` should return null for it. The second echoes the header the channel sent, with the body reversed, and should come back as 3, 2, 1. A final `Receive` with nothing waiting should return null, which probably means it has a read timeout. I'll wait on the server task with a bound so a hang can't stall the suite.